The cartridge controls at the bottom of the positioning panel are laid out awkwardly. The "Read the cartridge barcode" checkbox sits at the left edge, and the two action buttons are pushed off to the right. "Load Cartridge" and "Strip Cartridge" are narrow enough that their text crowds the edges. The X and Z position read-outs also start too close to their labels.

The panel should read left to right. The main actions, Load and Strip, should come first, with readable widths. The barcode option should follow them. The position boxes should leave clear space after their labels.

Right now the bottom row of this form puts checkReadBarcode at x=10, width 230. buttonLoadCartridge is at x=250 and buttonStripCartridge at x=360, both 105 wide and 30 tall. So the optional checkbox takes the most prominent spot and the two buttons are squeezed in after it. The read-only textXPosition and textZPosition boxes start at x=90 with width 130, so they end at x=220 and sit tight against whatever label precedes them.

I want to swap the order in that row. Load goes to x=10 and Strip to x=135, both widened to 120, which leaves a 5-pixel gap between them just as before. Strip now ends at 255. The checkbox moves to x=265 and narrows to 200, so it ends at 465. That is where Strip used to end, so the row keeps the same overall extent. The checkbox's y of 105 and the buttons' y of 100 stay as they are, so the vertical alignment holds. For the position text boxes, I move them to x=100 and cut the width to 120. Their right edge stays at 220, so the combo boxes to their right should not need to move.

I'm deliberately not changing TabIndex. The checkbox stays at 10, Load at 11 and Strip at 12. Keyboard focus will therefore hit the checkbox before the buttons even though it now sits to their right. I'm accepting that for now, but I'll note it. checkReadBarcode is AutoSize, so its 200-pixel Size is probably overridden at runtime anyway. I still need to confirm the label text fits and doesn't clip against the panel edge at higher DPI.

A sibling control panel gets the same kind of tidy-up in the same pass. buttonRead widens to 115 so "Read Channels" fits, buttonAllOff narrows, and checkContinuous and buttonRead's position shift to make room. No logic changes, since this is designer layout only. The test is visual. I'll open the form and check that none of the controls overlap, that the button text isn't clipped, and that the right edge still lines up at 465. I also want to confirm that the click handlers are still wired to the buttons.